The video player panel should start fading only once the player has finished the guide. Its check is written against a generic step enum rather than the guide's own progress states, so the "guide done" rule is hard to read and easy to break. It should state that rule directly.

The check runs when no selector is triggered and mStartChecking is still false. It looks up the GuideModule component on the ModuleMgr singleton. If the component is there and its CurrentStep is at least StepType.SixStep, it sets mStartChecking. Without the component the panel never fades. The trouble is that StepType.SixStep means "guide finished" only through its ordinal position. Nothing ties that enum to the guide's stored progress, so renaming or reordering StepType could quietly change when the panel fades. I'll give the guide its own progress enum, Step0 through Step5 and then a finished value, which is 6 and matches the "6 or more means done" rule for the value stored under GuideModule.KeyGuideState. I'll keep the >= comparison so any later value still counts as done. I'll also update the comment.

GuideModule.CurrentStep has to be typed with the new enum for this comparison to compile. Other places that compare guide progress against StepType probably need the same switch, and I still need to check them. Tests should cover four cases: Step5 leaves mStartChecking false, the finished state sets it, a value above finished also sets it, and a missing GuideModule never arms fading.